The UI code in several places builds an object only to throw it away. A ListViewItem, Hashtable or ArrayList is created and then replaced on the very next line by the focused item, a Tag cast or a fetched list. It is clutter, it allocates for no reason, and it hides where the value really comes from. Tidy these spots so each variable gets its real value directly, with behaviour left exactly as it is.

In `initiate`, a fresh ListViewItem is built and then overwritten at once with `listViewHome.FocusedItem`. The `Index > 6` branch does the same thing with a Hashtable that is replaced by the cast of `lsvItem.Tag`. Further down, `objCommChanSerArray` and `objCommChanSerTable` are each started as new collections. Those first values are probably never read before being reassigned, though I should check that every path assigns them before use. If any path reads one first, the compiler will flag it once the initializer is gone, which is a good check in itself. The fix is to merge the throwaway declaration with its real assignment, or leave the declaration bare where assignment happens later.

Behaviour must not move. If nothing is focused, `FocusedItem` is null and `lsvItem.Index` throws, exactly as before. The comment already says callers catch that. I am not adding a null guard, because that would change the flow.

The same pattern shows up in the sibling forms, along with redundant `ToString()` calls and `(XmlNode)` casts, and I will tidy those too. A test should confirm that focusing an item past index 6 still calls `showDetailPage` with the item's Id, "400000" and the item text.